The HueCube script colours each corner group of a generated cube with a different hue. It works, but it reads badly: variables are called index1, index2, num1, num2, num3 and colorArray, and the arithmetic is full of casts that do nothing, such as comparing a float saturation through double. It is hard to check the colour conversion against the standard HSV-to-RGB formula or to see how vertices map to groups. Please make the script readable, using the usual names for the conversion terms and clear names for groups and vertices, with the resulting colours exactly as they are now.

Start builds a cube with pb_Shape_Generator.CubeGenerator. It makes one colour per entry in sharedIndices, spacing the hues evenly around 360 degrees. It then writes that colour into every vertex of the group, so vertices at the same position match, and passes the array to SetColors and Refresh. HSVtoRGB returns grey when s is zero. Otherwise it divides h by 60, takes the fractional part f, and builds the three intermediate values the textbook calls p, q and t. The switch then assigns them to r, g and b for each sector. Nothing is wrong with the behaviour. The trouble is that num1, num2 and num3 hide which term is which, so checking each case against the standard table is slow and easy to get wrong.

I rename the loop variables to group and vertex, and the count and array to groupCount and groupColors. In the conversion I rename num1, num2 and num3 to p, q and t, and rewrite each switch case with those names. I also drop the casts that have no effect. The (double) on s can go, because comparing s with 0f gives the same result. Dividing by an int groupCount still promotes to float once group is cast, so the explicit cast on the divisor can go too. The (float)(int) around Mathf.Floor only differs from plain Mathf.Floor when h is outside int range. Hue here stays below 360 before the divide, so f does not change. I could go further and merge the duplicated sharedIndices loops or restructure the sector switch, but that risks a change in behaviour in a pass that should be pure renaming. I leave that structure alone.

Nothing else should need to change, since the method is private and static. A test should pin HSVtoRGB at a few hues, such as 0, 60, 120, 180, 240 and 300, plus a zero-saturation input. It should also check that every vertex in a shared group gets an identical colour after Start.